A wait dialog can fail to close when another thread asks it to stop at about the same moment the dialog's window is being created. The stop request can then be lost and the dialog stays open. Any thread must be able to stop the dialog reliably, whether the request comes before or after the window appears.

The stop method says any thread may call it, even before the wait thread has shown the dialog. If the handle exists it closes the dialog, and if InvokeRequired it does so through Invoke. If the handle does not exist yet, it sets stopRequested so that OnLoad can close the dialog when it appears. The check of IsHandleCreated and the write of stopRequested are not atomic with respect to OnLoad reading that flag. A caller can see no handle, the UI thread can then create the handle and run OnLoad while the flag is still false, and only afterwards does the caller set stopRequested. By then nobody reads it again, so the dialog never closes.

My plan is to put the whole handle check and flag write inside a lock on a private stopLock object. OnLoad will read the flag under the same lock, copy it to a local, and call Close outside the lock. Close stays outside so the UI thread never holds the lock while closing the form.

A cleaner fix would close the race on handle creation itself, not only on the flag. I still need to check that the lock really orders handle creation against the flag write. IsHandleCreated probably turns true before OnLoad runs, and the caller still checks it without holding anything the UI thread holds. There is also a deadlock risk: the stop method may call Invoke while holding stopLock, and the UI thread can block in OnLoad waiting for that same lock.

A test should call the stop method from a worker thread repeatedly around the moment the dialog is shown, and assert that the dialog always closes without hanging.